The suppression options of a report definition are named differently in each place that uses them. The upgrade path, the document actions and the WPF options view each use their own spelling for the same four flags. Everything should agree on one vocabulary for blank rows, blank columns, zero rows and zero columns, so the code builds and the meanings stay aligned.

In the upgrade code, the legacy folio properties HideRowsNoData, HideColsNoData, HideZeroBalanceRows and HideZeroBalanceCols are OR'd into reportDefinition.Suppressions as SuppressEmptyRows, SuppressEmptyColumns, SuppressZeroRows and SuppressZeroColumns. Other code spells the same flags differently. The document action tests against a Suppressions.ZeroRow-style type. The WPF view model uses RowsWithAllZeros and RowsWithNoData. I am settling on one set of names on ReportSuppressions: BlankRows, BlankColumns, ZeroRows and ZeroColumns. "Blank" matches the existing suppressBlankRows variables in the actions code, so it reads better than "Empty" or "NoData". I am renaming rather than adding aliases so that only one spelling survives.

The mapping has to be right. "No data" maps to Blank and "zero balance" maps to Zero, for rows and for columns alike. Mixing these up would still compile but would swap behaviour silently, so that is the thing to watch. The enum declaration and any other users probably need updating too, and I still need to check them. A test should upgrade a folio with each legacy flag set on its own and assert that exactly the matching ReportSuppressions flag is set. It should also check that the WPF getters read back the same flags.